After switching accounts, the More screen's header keeps showing the old account's subtitle, balance and profile number. This happens whether the switch starts from More or from the dashboard. The header should update to the account the switch lands on, so users see which account they are on.

MoreViewModel fills its account header through LoadAccountAsync. It refreshes the alerts badge when the inbox changes, and the settings preview when TradingPrefs or the language changes. Nothing reloads the account after a switch. DashboardViewModel already exposes IsSwitchingAccount and raises PropertyChanged for it, so I can use that as the signal: when it flips back to false, the switch has finished and I call LoadAccountAsync. I could instead reload right after SwitchAccountCommand runs. That would only cover switches started from More and would race the switch still in progress. Watching the dashboard flag covers both entry points and fires only once the new account is settled. A failed switch probably also clears the flag, which just reloads the current account and does no harm.

The test should switch to another login and back, answering the picker each time. After each switch it should wait until AccountSubtitle starts with that login and ProfileValueStr equals it.